The pause menu in battle offers the same options everywhere, including a restart. It should depend on where the player is. In the first battle's tutorial it should offer a restart and no way back to base. Past that tutorial it should offer the way back to base and no restart.

The existing battle test, ThePauseMenuStopsTheBattleKeepsTheSettingsAndResumesRestartsOrLeaves, boots a save with Boot(1) and starts Battle(host, 0). It pauses, clicks RestartButton, runs 160 frames, and expects ShipControl.isPlay with a single entry in Whole.pshipLists. Then it pauses again and leaves through BackButton. That fixes the old behaviour, where a restart is always available. Once the menu depends on context, that save is past the first battle's tutorial, so the restart should not be there.

I'll rename the test so it no longer promises a restart. It should now check that "show SettingPanel" does not contain RestartButton. After that it still clicks BackButton and checks that Whole.gameElement goes inactive. The other case gets its own test: a fresh world, StartGameButton, 200 frames, then pause. The menu must contain RestartButton and must not contain BackButton. Between them the two tests cover both states of the menu.